The Universal Capture proxy no longer builds against the current component-model library. The token type names it uses for its name, path, date-created and date-modified tokens are not the ones the library now exposes. It also imports a diagnostics namespace it does not need. The proxy should compile again and register its tokens with the same meaning as before.

The UniversalCaptureProxy constructor registers four tokens under Resources.UniversalCapture. The name and path tokens use TokenType.Text, and the two date tokens use TokenType.Timestamp. The library these proxies compile against now names those kinds TokenType.String and TokenType.DateTime, so the constructor breaks. I am switching each token to the matching kind, text to String and timestamp to DateTime. The token names and the category stay as they are, so anything that looks tokens up by name should behave the same. It would be worth checking that String and DateTime really mean what Text and Timestamp meant, and do not, for example, format dates differently. The session-dependent extended-options logic further down is left as it is.

The Obnevio.BatchProcessor.Diagnostics using looks unused here. The sibling proxies are dropping the same import as they move to the renamed command-manager and DisplayName APIs, so I am removing it in the same pass. A test should construct the proxy and assert that the four tokens exist with the expected names, types and category.